The team invite tip shows the wrong rank title, or fails outright, because the inviter's honor is a rank score and the code treats it as a row id in the score-title config. The tip should show the title for the inviter's score band.

In PanelInviteTip the invite's honor value goes to m_rankLevel.Show as a rank score. It then goes to ConfigScoreTitle.GetLine as if it were a config row id. That lookup probably returns null, or an unrelated row, for most real scores. tdScoreTitle.Name is read with no null check, so the panel can throw or show the wrong duan-wei text.

The fix is to resolve the title from the score with a range lookup, a GetTitle(honor) on the config that finds the band containing the score. Other files probably need that method added, so I still need to check its boundary handling: scores exactly on a band edge, scores below the lowest band, and scores above the highest. Name stays unguarded here, so GetTitle should never return null for valid scores. A test should pin down band edges and extreme scores.